The formula functions that round toward negative infinity and truncate toward zero keep the number they work on in a local called `noise`. That reads as if the value were junk, which misleads anyone maintaining them. Rename it to say what it actually holds, with no change in behavior.

The floor-style function converts its first argument to double and holds it in `noise`. It divides by fig, which is the absolute value of 10 raised to minus the digits argument. It floors the quotient, multiplies back by fig and converts to decimal. Every step works on that one variable. The name probably came from the comment about binary rounding noise, but the variable holds the operand, then the scaled quotient, then the result. It never holds the noise, so I'm renaming it to `value`. I considered separate locals for each stage, but that widens a pure rename into a restructuring, so I'm keeping the single reused variable.

The truncating sibling has the same `noise` local and gets the same rename. The string search function's `ret_int` gets a more descriptive name too. Other files may need the same treatment and still need a look. Behavior must stay identical, including the double round-trip. A test should confirm that 456.456 with d = 1 still gives 456.4 and that negative inputs still floor downward.